Two LINQ translations in the PostgreSQL Entity provider give wrong answers. Reading the Millisecond part of a date/time returns a value that includes the whole seconds (for example 12345 at 12.345 seconds) instead of 0–999 as in .NET. EndsWith returns false whenever the suffix also appears earlier in the string: "abab".EndsWith("ab") evaluates to false. Both should match .NET semantics so that queries filter and project correctly. The documentation comment on the EndsWith builder should describe the corrected behaviour.

Today `CreateDatePartMethod` emits `EXTRACT(` followed by the field chosen in the switch on the upper-cased function name, then the argument and `))`. For MILLISECOND this maps to PostgreSQL's MILLISECONDS field. That field is the seconds part scaled by 1000, including the whole seconds, not only the fraction. So a timestamp at 12.345 seconds yields 12345, where .NET's `DateTime.Millisecond` yields 345.

To fix it I keep the expression the switch already builds and reduce it modulo 1000 only for MILLISECOND. I wrap it as `(CAST(EXTRACT(... AS NUMERIC) % 1000)`. The cast comes first because EXTRACT probably returns double precision on at least some server versions, and `%` is not defined for that type; NUMERIC is defined on all of them. The prefix has to be chosen before the switch runs, so I test the function name at the point where `EXTRACT(` is emitted. I add the suffix after the closing `))`, with a short comment explaining why. Every other date part keeps exactly the SQL it produces now. One thing I need to confirm is the parenthesis balance: the existing code closes with `))` after a single `EXTRACT(`, so the switch branch must open a paren of its own. The extra wrapper has to nest around that, not inside it.

The EndsWith builder, oddly named `CreateIsValid`, currently emits `STRPOS(a, b) > 0 AND STRPOS(a, b) = LENGTH(a) - LENGTH(b) + 1`. STRPOS reports only the first occurrence. Any suffix that also appears earlier in the string fails the position check, and the doc comment even records "abab" evaluating to 0. Comparing the tail of the string is correct no matter how many times the suffix occurs. So the second half becomes `SUBSTRING(a, LENGTH(a) - LENGTH(b) + 1) = b`, built from the pieces the method already has: the same LENGTH arithmetic, now used as the SUBSTRING start, and then the equality against the second argument. I keep the `STRPOS > 0` guard so a suffix longer than the string is rejected before SUBSTRING sees a non-positive start. I would rather not switch to LIKE, because that would need wildcard escaping of b.

There are edge cases to consider. With an empty suffix, STRPOS returns 1 and the tail from LENGTH(a)+1 is empty, so the result is true, which matches .NET; the old expression was false there unless a was also empty. NULL inputs still propagate to NULL as before. The doc comment is rewritten to describe the substring check and the corrected "abab" result.

Tests should pin down the following:
- "abab" ends with "ab" is true.
- "abcdef" ends with "ef" is true.
- "abc" ends with "x" is false.
- "ab" ends with "abc" is false.
- An empty suffix is true.
- Millisecond of a value at 12.345 seconds is 345.
- Millisecond of a value at whole seconds is 0.
- The Second part is unaffected.